UiManager's public members have cryptic abbreviated names, such as xzs and dds. Every caller, including Bootstrap's team-switch path, has to guess what they mean. Give these members descriptive names that say what they do, keep game behaviour unchanged, and keep every caller compiling.

In Bootstrap, when the second team is picked, the code sets team2Dropdown, assigns teams to both soldiers and calls UiManager's xzs() to swap the skin. It then moves player2Object to ui.dds[0], which holds saved positions. Names like xzs and dds say nothing about their purpose. The same style runs through the rest of UiManager: qlb, zdtb, qwt, ylt, f5, xszg. That makes the code hard to follow and easy to misuse. I'm renaming at the declaration and fixing every use rather than adding aliases, so the old names don't linger. In Bootstrap that means SwapSkin() and SavedPositions.

Because this is a pure rename, behaviour must not change. The same element gets used and the same method runs. What needs care is reaching every reference. Soldier and Gun also call into UiManager, so they have to follow, and Soldier's use of Bootstrap.uid becomes uiObject. Anything wired by name outside code, such as inspector references or string lookups, probably needs a look too. Serialized field renames can drop inspector assignments unless I preserve them with FormerlySerializedAs. A quick play-through of the team switch should confirm that the skin and the spawn position still behave as before.